When an approval level is updated without a loaded snapshot, the audit record's old value can come out wrong. It may show the changed values, or even match the new value, instead of what the row held in the database before the update. The audit trail should always record the true prior state of the row, because otherwise it cannot be trusted to show what changed.

In the update path, `dbVersion` starts as `entity.DBSynch`. When that is null, it is fetched with `_dbContext.ApprovalLevels.First(...)`. That query is tracked. If the context already tracks an `ApprovalLevel` with that Id, perhaps the incoming entity itself or an instance that has already been modified, EF returns that tracked instance rather than fresh database values. So `OldValue`, serialized from `dbVersion`, can carry the pending changes. The comment says the serialization happens before `SetValues`, but that does not help when the tracked instance is already dirty.

I don't want to make the existing `dbVersion` query no-tracking. It is probably used later as the tracked target for `SetValues` and the save, and that behavior should stay. Instead I'll keep a separate `oldVersion` purely for the audit. When a snapshot exists, it is just the snapshot, so that path behaves as before. When there is no snapshot, it comes from an `AsNoTracking()` read, which hits the database and bypasses the identity map. The cost is one extra query, and only on the no-snapshot path. If the row is missing, `First` throws, as the existing query would. I'll also reword the comment so it no longer ties the old value to `dbVersion`. A test should attach a modified entity with a null `DBSynch`, run the update, and check that the audit's `OldValue` matches the stored row and differs from `NewValue`.